The geometry COM interop interfaces are declared under ESRI.ArcObjects.Core. That does not match the ESRI.ArcGIS.Geometry names that consuming code and the type library aliases expect. Move these interfaces, including the vertex-enumeration interface with QueryOldAttributes, into ESRI.ArcGIS.Geometry so callers resolve them under the expected names.

This interface, which follows the IEnumVertex vtable and adds QueryOldAttributes and OldM, lives in ESRI.ArcObjects.Core. Its ComAliasName strings also point at ESRI.ArcObjects.Core.esriPointAttributes. The aliases only record metadata names, so a bad one won't break dispatch. They should still match the namespace the types actually live in. I'm changing the namespace declaration and rewriting the alias to ESRI.ArcGIS.Geometry.esriPointAttributes. Member order, DispIds, InternalCall and the restricted flags stay as they are, so the vtable layout is unchanged.

The same move applies across the sibling geometry interfaces: IEnvelope, IGeometry, IMultipoint, the projected-reference interface, and others. It's not a blanket string replace. WKSPoint and WKSEnvelope aliases go to ESRI.ArcGIS.esriSystem, while geometry enums like esriGeometryType and esriSegmentExtension go to Geometry. Once the types moved, the stale `using ESRI.ArcObjects` import should be dropped. A test should check that the types resolve under the new namespace and that alias strings name existing types.